The mobile API token that this controller checks is written directly into the comparison in two places, and a `Token` field already holds a separate hard-coded value. Operators want to set the mobile token per deployment through the environment, without rebuilding. The same value should be used across every controller that checks it.

Two endpoints here compare `pToken` against an inline "<MOBILE_TOKEN>" literal: the one that looks up `PRO_TerminalBiometrico` by `pCodigoEquipamento`, and the one that loads `PRT_Cliente` by `pCodigoCliente`. Other controllers are also moving their literals to values read from `RENNERIO_MOBILE_TOKEN`. This class needs to use the same source, or these two endpoints would keep accepting only the old literal.

I'll add a static readonly `TokenMobile`, read once from `RENNERIO_MOBILE_TOKEN`. If the variable is unset it falls back to the current literal, so existing clients keep working. Both comparisons will use it. I'm leaving the existing `Token` field as it is because it is a different credential. Reading the variable once at type initialization means a change only takes effect after a restart. An empty-string variable is not null, so it would replace the fallback rather than fall back. A test should check that both endpoints accept the configured value and reject the old literal when the variable is set to something else.